The main window has a few housekeeping problems. Each time the user opens the new-download, new-upload, settings or search dialog, the dialog is left open in memory after it closes. Restoring the window from the tray icon, either by double-clicking it or through the "show" menu item, un-minimises the window but does not bring it to the front. The dialogs should be cleaned up when they close, and restoring from the tray should leave the window active and in front.

In the main form, downloadButton_ButtonClick, uploadButton_ButtonClick, settingsBtn_ButtonClick and searchButton_ButtonClick each create a form, call ShowDialog and then drop the reference. A form shown with ShowDialog is only hidden when it closes, not disposed, so its handles and components stay alive until the finaliser runs. I am wrapping each one in a using block. settingsBtn is the only one that needs care: the code after ShowDialog reads the result to decide whether to put the original Localizer back. I declare dlgres as a DialogResult before the using block and assign it inside, so the cancel-and-restore logic stays outside the block and behaves as it does now.

The tray handlers, notifyIcon1_DoubleClick and the showMenuItem branch of notifyContextMenu_ItemClicked, set WindowState to Normal and then call Focus. Focus only moves input focus to the control. It does not raise the window or make it the active one, which is why the window can come back behind other windows. Activate is the form-level call that brings the window to the front and activates it, so I use that in both places.

Other parts of the same work touch the designer and need a look: the notify icon gets registered in the components container so it is disposed along with the form. A test for this area should check that each dialog closes cleanly and that cancelling the settings dialog still restores the previous language.